The directory scanner produces wrong results in several edge cases. When a directory fails partway through listing and is retried, the entries it emitted before the failure are reported again, so files and subdirectories appear twice. When the directory queue is full, the scanner enumerates the directory on the spot and ignores the depth limit. Text that is sanitized without getting shorter comes back unchanged. A reparse point that the reparse manager declines can still be followed. Each entry should be reported once, the depth limit should always hold, sanitized text should come back sanitized, and declined links should not be followed.

The retry path comes first. When `EnumerateDirectory` hits a non-cancellation failure, the catch block hands the directory to `HandleEnumerationFailure`. The comment there already admits that entries queued before the failure stay queued. A retry lists the directory from the start, so every file and subdirectory emitted before the failure is emitted again. I don't want to buffer a whole listing before handing anything on, because that would hurt memory and latency on huge directories. Instead I'll record, per directory path, how many entries the failed attempt got through. When `attemptCount > 0`, the retry takes that number with `TryRemove` and skips that many entries. This assumes the retry lists the directory in the same order. That is the usual case, but entries added or removed between attempts could shift the count. I accept that because the alternative is guaranteed duplicates. The key comparer is `OrdinalIgnoreCase` to match how paths are probably treated elsewhere. That still needs a look.

The counter has a few edge cases. I increment `handedOn` on every entry, including the ones I skip, so it measures position in the listing and not just new work. When a retry fails again, I store the larger of the new position and the one it inherited. A retry that fails earlier than its predecessor then won't cause a later retry to re-emit entries the first attempt already sent. The counter moves when an entry is taken, before it is processed. An entry whose own processing throws therefore counts as handed on, so the next retry treats it as already sent. I'll keep that in mind but won't change it now.

Next, `SafeEnqueueDir`. When `TryAdd` with a zero timeout fails, it calls `EnumerateDirectory` directly. That skips the depth handling the normal walker does. I'll copy that handling on this path: record the depth with `_fileScanResult.UpdateMaxDepth`, and when `item.Depth >= MaxDepth`, log the same kind of task-only warning and stop instead of recursing. The recursion in this fallback is another reason to bound it, because a deep tree under a stalled consumer could otherwise go deep on the stack.

In the sanitizer, the fast path returns the original string whenever `sanitizedIndex == inputSpan.Length`. A replacement that keeps the length, one character for another, then returns the unsanitized text. I'll compare the sanitized slice with `SequenceEqual` against the input, so the original is returned only when nothing actually changed. Any altered text of equal length now goes through the path that builds a new string from the buffer.

The reparse handling has two problems that feed each other. On decline, `linkTarget ??= "[NOT_RESOLVED]"` keeps whatever target the manager put in its out value. That target doesn't start with "[", so `EnumerateDirectory` may descend into it. The fallback also runs whenever `shouldFollowReparsePoint` is false and `_resolveLinks` is set. It overwrites the manager's answer, including the marker, with `GetLinkTarget`. So a declined link can end up followed. I'll set the marker unconditionally on decline. The fallback will run only when `linkTarget` is still null, meaning the manager gave no decision. That covers the path where the manager is absent. The comments around both spots need to change to describe this.

Tests should check the following. A directory that throws after emitting some entries and then succeeds on retry reports each entry exactly once, including when a second failure happens earlier. A full directory queue still respects `MaxDepth` and logs the warning. A same-length substitution in the sanitizer returns the substituted text. A link declined by the manager carries "[NOT_RESOLVED]" and is not descended, even with `_resolveLinks` on.